The test helpers that add a business source of a test's own are duplicated across the asset and tax test classes. Some copies hard-code the company, and all of them look the new row up by code alone, so a same-named source in another company could be returned. I want one shared way for any test to add a source for a given company and get back that source's key.

At present, AssetDatabase has an AddSource that inserts for its own CompanyID and then selects Fin_AR_BizSource_Code by Code alone. TaxRuleTests keeps a private copy that inserts with company 1 hard-coded and returns the key as a string. The AllowanceTests schedule test writes the INSERT and SELECT inline. The lookup by code alone is the weak spot: it takes row 0, and if another company already has that code, that row could be the one returned. I am putting a single AddSource on BaseDatabase that takes the company ID and filters the SELECT on both CompanyID and Code. Because both test databases share the base, each caller passes its own CompanyID.

Every caller needs updating. DisposalReportTests and UtilisationTests pass AssetDatabase.CompanyID. TaxRuleTests passes TaxDatabase.CompanyID and wraps the result in CStr, since its screens choose the source by that string. The inline block in AllowanceTests collapses to one call. Both old helpers go away. The PioneerStatus update in TaxRuleTests still filters on Code only, which probably needs a look later. The existing tests that use these sources are what pin the behaviour down.